The Var modules that the tests and samples call expose their core operations under short, meaningless names. Var1 uses wg, Var4 uses va, vb, vc and vd, Var6 uses moveWith, Var8 uses tm and To, and Var9 uses ss. Every module does the same job, which is to create a mutable var, build a var from an observable, or map one var into another. Yet callers have to learn a different name per module, and nothing in the name says what the call does. I want these operations to have the same descriptive names in every Var module, so that the tests and samples read clearly and are easy to compare across modules.

Today the Var modules do the same few things under inconsistent names. In Var4, va builds an MVar from an initial value. vb builds a read-only Var from a value plus an observable. vd builds a Var from an observable alone, and vc maps a function over a source Var by calling vb with f applied to the current value. Other modules already use some readable names, such as MakeMVar in Var1, CreateVar in Var6 and MapVar in Var9, next to cryptic ones like wg, moveWith, tm, To and ss. So the tests read unevenly, and a reader has to look up each helper to know whether it creates or maps.

I'll settle on MakeMVar, MakeVar, MakeVarFrom and MapVar, because those names already appear in some modules and say what the operation does. Var6 keeps CreateVar and CreateVarFrom, since those are already descriptive. Changing them would widen the change for no gain. This is a rename only, with no change in behaviour. Inside Var4 the internal calls have to follow, which means MapVar delegating to MakeVar, MakeVar calling MakeMVar, and the CreateVar closure calling MakeMVar.

Every caller has to be updated: the Sample4, Sample5 and Sample7 code, the Chapter2 code that uses Var6 with explicit type arguments, and these rule tests. The other modules probably need the same edit to their definitions. I still need to check that Var1, Var8 and Var9 actually define MakeMVar and MapVar under those names. The existing tests (doubling, reading a var but no longer being subscribed after disposal, completion on dispose, and dropping equal values) should pass unchanged apart from the new names, and that is what confirms the rename is purely cosmetic.